Every test class that checks a player's resources declares its own small property for reading a resource count. The purchase tests have one for gems (rubies) and the battle tests have one for gold, and each is a private copy of the same one-line query. These copies drift apart and clutter the test files. We want resource counts in the tests read through one shared place. The purchase tests should keep asserting exactly what they assert today: a refused or failed purchase leaves the gem count unchanged.

The purchase tests define a static Gems property that asks Singleton.ResourceManager for the quantity of ResourceType.RUBY. Two tests use it. The one that buys while the server is unreachable records the gems and the log mark, buys, and checks that the gem count has not moved. AReceiptIsVerifiedBeforeAnyCredit does the same around a refused receipt. The battle tests carry a twin Gold property built on the same call, and the other suites are moving their shared helpers out of their own files. This is the same kind of duplication.

I'm replacing the local property with CastleTests.Have, passing the resource type, so there is one accessor for "how much of this resource the player holds." I still need to confirm that Have reads GetQuantityOfResourceOfType and not something like storage capacity or a value that includes pending amounts. If it read anything else, the before/after equality checks would pass or fail for the wrong reason. I'm not keeping Gems as a thin wrapper over Have. That would leave exactly the per-file alias we're trying to get rid of. This file doesn't use a Res alias the way the battle tests do, so I spell out ResourceManager.ResourceType.RUBY in full at each call. That keeps the file readable without another using directive, and I may add the alias later.

Both the "before" read and the "after" read must go through the same helper, at both call sites. Otherwise a mismatch between two accessors could hide a real credit. The tests' meaning doesn't change: the offline case still expects the health probe and no verify request, and the receipt case still expects the matching purchase state and an unfinished transaction when the package is ours. Once the change is in, both of these tests, and the battle tests that read gold, should still pass, but that does not show the shared accessor returns the same counts as the old properties.